Several everyday Products screens have no end-to-end check through the real window. These include searching for a freshly added product, saving the product form from the keyboard, finding variants by their value, the overview tiles, printing labels with no label printer set up, bulk edit and bulk add, saving a brand and its "sold in" count, the price list preview, import problem fixes, and the menu reacting to hidden pages. Regressions in any of these go unnoticed. These behaviours should be covered the way a shopkeeper uses them, so breakage shows up before release.

The products tests already drive a real shop window. They open pages through navigation destinations and look inside the visual tree. Only one of them reaches the barcode labels page. It opens the product list, waits for a set number of rows, clears the shown pages, calls PrintLabels, puts the last shown page into the window and then digs out the BarcodeLabelsPrintTabViewModel. I now want a second labels test, so I will move that sequence onto the Shop helper with the expected row count as a parameter. The existing roll-printer test then calls it with 2, and the new one calls it with 1.

The new labels test covers the case where no label printer is configured. Printing should still queue a job, and the pending job's TargetName should be the "receipts" folder under the shop's Location.Folder. I wait until CanPrint is true before printing, and wait for Pending() to be non-empty before asserting, because the queueing probably happens off the UI thread. While on this page I am also fixing its FindKey. It currently shows the label for SalesCommand.FindProduct, which belongs to the sales screen, when it should show the generic PageFind shortcut.

Search needs care. The search catalogue does not seem to run on its own in the test host, so I cast Host.SearchCatalogue to SearchCatalogueHost and call Start(). For the prefix test I wait for Current to exist before adding the product, so the product arrives as an update after start rather than in the first build. Then I wait for ProductCount above 0 and search "basm" for "Basmati Rice 5kg". For variants I build a new "Pack" attribute with values Tin and Pouch and generate the variants. I wait for ProductCount above 2, meaning the parent plus two variants. A search for "pouch" must then return a row that is not the parent.

The keyboard tests go through the headless input helpers rather than calling the save commands directly, because the shortcuts are what I am checking. On an empty shop I click PART_Primary, set a price, focus the ProductName box, type "Tea" and press Ctrl+Enter. The product should then appear in the product list. For brands I begin a new brand, focus the first text box in the BrandEditorPanel and press Ctrl+S. On a timeout the wait reports IsBrandOpen and BrandError so a failure explains itself. I then add two categories, each with one product of that brand, reload, and expect "2 categories" in SoldIn.

The rest are smaller checks. The first overview StatTile should become visible with a label and, when clicked, show exactly one ProductsPageView. Bulk edit should reach its grid after choosing all active products and pressing the add-all button. Bulk create should show a BrarivanSheet with a source. The price list preview, with OnlyInStock off, should include one product and draw a visible TextBlock reading "Tea 950g". Every import problem key should have a fix text that does not fall back to the «…» placeholder. For the menu I save the NavigationHiddenPages setting first with Devices hidden and then empty. Each save must be Executed, and the ProductsDevices entry must be absent in the first case and back in the second.

Every wait goes through StartTests.Until rather than fixed delays, since loading, indexing and print queueing are asynchronous. For search I add a small helper that sets SearchText and awaits SearchAsync, so the assertions run against settled rows.